When a stone tablet tooltip slot has a border on all four sides, only the top-left and bottom-right border pieces appear. The rest of the frame is missing. A fully bordered slot should show every border piece, the same way the per-side path shows them.

Right now SetBorder has a special branch for the case where top, right, bottom and left are all true. That branch activates only borderImages[BorderTL] and borderImages[BorderBR] and then returns early. The other edge and corner images stay in whatever state the code above left them, probably hidden. The doc comment even calls this out as "unlike the per-side path." So a slot bordered on every side renders an incomplete frame.

The simplest fix is to keep the early return and have it turn on every entry in borderImages, skipping null slots just as the existing code does. Naming each index would be fragile if pieces are added later. I also need to update the summary comment. A test should give all four flags as true and check that every non-null border image is active, with null entries left in the array so nothing throws.